The choice of which advertising list to load compares the display type and scale model against bare numbers (1, 2, 20). It is unclear what those numbers stand for, and this logic can quietly drift from the named display-type and scale-model values used elsewhere. The comparisons should use the named values, with behaviour unchanged.

Right now the query is chosen by comparing `tipodisplay` against the literals 1 and 2 and `modelobalanza` against 1 and 20. Type 1 loads alphanumeric ads. Type 2 with model 1 loads graphic groups, and type 2 with model 20 loads simple graphic ads. Anything else leaves `Query` empty, so only "Vacio" ends up in the list. The only hints about what the numbers mean are the comments. I plan to compare against `(int)Saco.TDisplay.Alfanumerico`, `(int)Saco.TDisplay.Grafico`, `(int)Saco.ModeloBalanzaTradicional.L_8xx` and `(int)Saco.ModeloBalanzaTradicional.H_52x`. I'm assuming those map to 1, 2, 1 and 20, and I still need to confirm that in the enum definitions, because a wrong value would silently change which table gets queried.

Turning the parameters into the enums would spread the change to every caller. Casting the enum members to int keeps the method signature the same. The property setter that skips the group lookup when the model is 1 has the same literal and should get the same treatment, `!= (int)Saco.ModeloBalanzaTradicional.L_8xx`. A test should pin each (display, model) pair to its table, and check that an unmatched pair such as type 2 with some other model still yields only "Vacio".